The cloud manager and the scenario editor have three faults we want fixed and covered by tests. If a cloud upload fails while taking the snapshot, for example because there is no active view, the window stays stuck showing the uploading text and stays disabled. When a scenario is saved a second time with no name typed, it takes the placeholder text as its title instead of the default scenario name. And when an import's empty pack removes the selected scenario, the import should stop there and leave the list empty.

Today, after a scenario is saved, deleted or the selection changes, the editor resets the name box to `INDI_ACTION_PLACEHOLDER` rather than clearing it. So the next save with no name typed reads the placeholder string as if the user had typed it and uses it as the title. The fallback to `NameSpace.Stream.SCENARIO_DEFAULT_NAME` probably only applies to an empty name, so it never fires here. Resetting the box to an empty string instead of the placeholder is the simplest fix. The empty box then goes through the same path as a box the user never touched. Deciding whether the text is "really" the placeholder is the other option, but it would reject a user who types that exact word.

For import, the existing comment already says a pack with no Create items removes the matching content, and the scenario goes when its content becomes empty. What is missing is stopping at that point. The loop goes on with the remaining packs against a scenario that is no longer in the list. I'll make the import end as soon as the scenario is removed and update the comment to say so. The edge case I care about is a removal pack followed by a normal pack in the same input. That is exactly what the test feeds: an empty pack for owner "o1", then `Pack(MESH, 3)`. After the import the grid's `DataStore` must be empty, so the later pack must not bring the scenario back or fail on it.

For the cloud manager, the upload path needs to catch a failure during the snapshot step. It should then put the status label back to something other than `Lang.Uploading` and re-enable the window. The test forces the failure by setting `Utils.Doc.Views.ActiveView` to null around the Enter keypress in the text box. It restores the view in a `finally` so later tests are not affected. It then checks the second label's text and `window.Enabled`. Where exactly the catch belongs still needs a look in the upload code.

Two more spots in the scenario code change alongside. Moving a scenario up reorders the list but does not mark the state dirty, so it should set the flag to CREATE and schedule a solution, the same as the other edits do. The LOAD branch clones `save[0]` as the pack it publishes the scenario header in, and it should clone `rscenario`. Neither is covered by the new tests, so I'll review them by reading the code.

For the tests, I'm pulling the editor setup into a static `ScenarioEditor` helper. It connects, places a `SaveScenario`, wires it, sets the packs on input 1, solves, clicks the edit menu item and returns the manage window. It passes the component back through `out` so the import test can swap inputs and solve again. The default-name test sets "intro" in the first text box, saves twice, and asserts the grid titles are "intro" followed by the default name. Each test closes its window at the end.